The message tests never check that an object message actually writes to the database. We need coverage showing that ADD, EDIT and DELETE messages against the approval-execution object (SA.APPRVEXEC) change the APPRVEXEC table using the data the message carries. An ADD should insert a row and return its new AUTOID. An EDIT should update only the fields it is given. A DELETE with no key data should be refused with an error code. A DELETE naming the AUTOID should remove the row. Without this, regressions in message-driven writes go unnoticed.

Today the message test class only checks that the server produces non-empty text in certain cases. No test takes a built ObjectMessage through BDSDeliveryManagement.Message and then checks the table it should touch. I want one test that walks a single APPRVEXEC row through its whole life using real messages.

I'll add a small helper. It builds the message with BuildXMLObjMsg for SA.APPRVEXEC, passing the action, clause and auto-id flag. The builder returns a self-closing element, so the helper swaps the "/>" for an opening tag, the ObjData payload and a closing ObjectMessage tag. The helper passes the string to Message, which fills in reply attributes such as REFERENCE and ERRCODE, probably through the ByRef string. It then parses the result and returns the document element.

The test starts the server and sends an ADD with auto-id "Y" and TABLE_NAME, RECORD_KEY and ACTION_FLAG entries. It asserts that REFERENCE equals MAX(AUTOID) in APPRVEXEC. It then sends an EDIT with the clause "AUTOID = n" and only STATUS = A, and checks that ACTION_FLAG is still ADD while STATUS is A. That shows the edit changes only the fields it is sent. An empty DELETE must report ERRCODE -1, which keeps an unkeyed delete from wiping rows. A DELETE whose ObjData carries AUTOID as a numeric field must leave the row count at zero.

Execute probably returns typed values, so I compare with CStr and CLng rather than relying on implicit conversion. The other test changes, such as the modal-dialog handling in TestSupport, belong to UI tests and don't affect this one.